While the level-failed overlay or the Quit panel is open, taps still reach the field and can remove balls underneath the modal. Also, a ball tap that completes a move does not announce that the move has ended, so anything that reacts to finished moves never hears about it.

CanPlay currently gates input only on Globals: game started, end game not initialized, state PLAYING, and no tutorial tap step. The failed-level panel, which the Quit panel also uses, apparently does not change any of those flags. So the field stays interactive behind it. I add a check that no LevelFailedIngame exists in the scene, using FindObjectOfType. That is a scene search on every CanPlay call that passes the Globals checks, which is acceptable for tap-driven input. It also covers every way of opening the panel without making each caller set a new flag and remember to clear it. A cached reference or a Globals flag would be cheaper, but it could go stale when the panel is destroyed.

After RemoveBalls, FallAndFill and Cascade, I fire GameEvents.OnMoveEnd so listeners know the move is complete. I still need to check whether Cascade is asynchronous. If it is, the event would fire before the cascade settles. A test should cover two things: taps are ignored while a LevelFailedIngame is present, and OnMoveEnd is raised exactly once per tapped ball.